Several local names in the cloud chat source read wrongly. In `Settle`, the parsed JSON body is called `answer`, while elsewhere "answer" means the cleaned text handed back. A variable called `content` holds the message node, which is then indexed for its own "content". The streamed result is called `settled`, which sounds like the `Settle` method, and the parsed endpoint is called `baked`. The sibling sources use different names for the same things. Make the names say what they hold and match across the sources, with no change in behaviour.

Today the cloud chat source checks its endpoint by parsing it into a variable named `baked`. It refuses the address when it has no host, or when the scheme is not https and is not http to a loopback host. In the streaming path, the result of `ChatStream.ReadAsync` is held in `settled`, and its `Usage` and `Text` feed the token count and `Texts.CleanAnswer`. In `Settle`, the body from `JsonNode.Parse` lands in `answer`. The first choice's message node lands in `content`, which is then read as `content?["content"]`. None of this is wrong at runtime, but the names mislead. The method's real answer is the cleaned `outcome` it returns. `settled` in the streaming method points at `Settle`, which that path never calls. `content` names the wrong level of the JSON.

The cause is plain drift: each name was picked locally and never compared with the other sources. `OpenAiCompatibleSource` calls its streamed result `read`. The OpenRouter audio source calls its parsed body `response_`, with a trailing underscore only to avoid clashing with `response`. `SourceSet` has a `SourceSetting` called `source`, in a file where "source" usually means an `ITextSource`. I want one vocabulary. `streamed` is what `ChatStream.ReadAsync` returns. `reply` is a parsed JSON body. `message` is the choice's message node. `uri` is a parsed address, which `SourceSet` already uses for the same `Uri.TryCreate` pattern. `setting` is a `SourceSetting`.

I could also pull the endpoint check or the cost estimate into a shared helper, since the streaming and buffered paths both do catalog lookup, fallback and `Cost`. That would change structure, though, and the two estimate blocks differ slightly. The buffered one also requires that some tokens were counted, and I don't want to blur that inside a rename. So I keep this to names, plus one tidy-up. In `Settle`, `decimal estimate;` is declared on one line and assigned on the next with a conditional expression. That collapses into a single `var estimate = ...`. The conditional's branches already produce a `decimal`, because `Cost(...) ?? fallback` and `fallback` are both `decimal`, so the type does not change. The streaming path keeps its separate declaration, because there it is assigned in an if/else.

Care points are about scope and shadowing. The pattern variables `input` and `output` in the estimate expression must not collide with the new names, and `reply` and `message` do not. In the streaming path I need to check that no `message` local (the request message) exists nearby under a different name before using `streamed`. `streamed` itself is free there. In `OpenAiCompatibleSource`, a `message` local is already the HTTP request, so there I rename only `read` to `streamed`. The thrown messages, the `_lastError` strings and the endpoint check's conditions stay exactly as they are. Only the variable name inside the check changes.

The same pass touches neighbours so the vocabulary holds. `OpenAiCompatibleSource` streaming uses `streamed`, and `SourceSet`'s rename loop uses `setting`. The OpenRouter audio source uses `reply`, and there I also replace the literal 16000 with `Wav.SampleRate` in both the encode call and the duration, so the two cannot drift apart. That probably depends on `Wav.SampleRate` being 16000, which I need to confirm, because the comment there still speaks of 16 kHz. The OpenRouter text source's doc comments drop references to internal documents and rule numbers that mean nothing to a reader of the code.

Since nothing should behave differently, the existing tests are the check and need no new assertions. Worth making sure they cover a few cases: the endpoint refusal for plain http to a non-loopback host and for an address with no host; the streamed answer's tokens and cost coming from `Usage`; `Settle` raising a charged failure on an empty or unlisted choice; and the non-JSON body setting `_lastError` to "not JSON". If the audio source's fallback cost at 48000 samples is tested, it should still come out the same after the sample-rate constant is used.